The shared logging levels in Common.Logging use a name for informational messages that differs from what most .NET developers expect, and some callers use a separate AppInfo level for the same kind of message. The goal is a single informational level called Information, used everywhere informational messages are checked and written. That includes the Cosmos DB service's startup, container-ready, delete and batch-summary messages, and callers across the Blazor app, sensor and CPC2 code. Consistent naming makes the levels easier to read and configure, and it stops callers from choosing between two levels that mean the same thing.

CosmosDbService guards each informational message with CheckLogLevel(Common.Logging.LogLevel.Info) before calling Write at that same level. This happens in the constructor after the CosmosClient is built, when the container is ready and _initialized is set, after a single delete, and after the batch upsert and batch delete summaries that report successCount and failures.Count. Elsewhere the pattern is the same: GraphSemiCircular's dispose handlers, ZeldaSensor's connection notifications, NewsFeedDataSource and Cpc2DataHandler all use Info. At least one Live View page uses AppInfo instead.

The level is being renamed to Information, and AppInfo usage is folded into it, probably to match the naming in Microsoft.Extensions.Logging. Once the enum member changes, every reference to Info has to follow or the build fails. That makes this a mechanical but repo-wide edit. I could keep Info as an obsolete alias for a while. That would leave two spellings in circulation, though, and the point is to have one, so I am updating the call sites directly.

In this file I change both halves of each pair, the CheckLogLevel guard and the Write call, so they always name the same level. A guard on one level with a write on another would either hide messages or pay for string interpolation for nothing. The message text, the interpolated values and the control flow stay exactly as they are. That includes the return true after delete and the returned (successCount, failures) tuple.

Other places still need a look. Any remaining Info or AppInfo references in files I haven't touched have to be updated. One call in Cpc2DataHandler writes at the informational level without a guard. Configuration that selects a level by name, such as settings files or parsing code, probably needs Information accepted too. If the enum's numeric values move, any persisted or compared integers need checking. A test should confirm that a message written at Information is emitted when the threshold is Information and suppressed at a stricter threshold, and that Information sits where Info used to in the level ordering relative to Debug.